Every test class in the game's test suite keeps its own private recorder of the contexts the game enters, and each copy filters entries and reports the latest one a little differently. The idle-demo checks are also split across two tests that boot the game and run the same attract demo, which makes the suite slower. I want one shared way of reading entered contexts used throughout. I also want the full-game flow test to be the single place that checks the demo: the menu music plays at the start menu, and the game that runs is a demo game.

The full-game flow test defines its own ContextRecorder. It listens as GFContext.ClassEventHandler and appends a context's name when an eEnter action finishes on a context whose manager is GameFlowContextMgr. Its Current property returns the last of those names, or null when there are none. The boot tests and the controls tests each carry a near-identical class, and the controls one does not even filter by manager. The tests using the shared setup already read a common log through Last, EnteredNames and GameFlowNames, so I want every test on that one log and the private copies gone.

In this test I switch the history checks to GameFlowNames, which is a list, so GetRange and IndexOf keep working. The "where are we now" read after boot uses LINQ's Last() on it, which needs System.Linq in place of System.Collections.Generic. For the frame loop that waits for the newspaper I use the log's Last.Name. That depends on what Last holds. If it covers every entered context and not only game-flow ones, a sub-context entering right after NewsPaperContext would hide it. The loop would then run on toward its 60000-frame cap, and the later GetRange checks would run on a longer history. I need to confirm what Last holds before relying on it. Last is also never null at that point, because the start menu has already been entered and checked.

The idle-demo test in the restart tests boots, checks that the menu music is playing, and waits for IdleContext. It then checks the game mode, the AI devices and the request for the in-game transition. This test already drives the same idle path all the way through. So I fold the two useful checks in and drop the other test. Right after the start menu is reached, I assert that AudioController is playing MusicMenus' AudioID. Once the newspaper has been entered, I assert that GlobalData.Instance.GameSetup.GameMode is still eGameMode.Demo. I assume the setup is not reset by the time the newspaper shows, and the assertion itself will confirm that. The AI-device and request checks are lost. The mode check together with the fixed context sequence should cover the intent well enough.

Determinism matters here too. SeedSimulation now seeds Unity's random generator as well as the simulation's. That makes the controls test's separate InitState call redundant, and this demo run now gets a fixed engine random state under the default seed 7. The demo game's outcome may therefore differ from before. The later assertions on the winners' statistics read the results rather than hard-coding them, but I should still run the test to see that they hold.

The test should pin down these things: the start menu is the current game-flow context after boot, with menu music playing; the five-context run from the start menu to the newspaper; the demo game mode at the end; and the return through StartMenuTransitionContext to StartMenuContext with the ball game model unloaded.